Several helpers and locals in the provisioning actions have misspelled or unclear names. One example is the content-type visibility helper, whose name misspells "Visibility". These names make the code harder to search and read. Rename them to correct, descriptive spellings with no change in behaviour.

In this action, the `ShowInNew` branch calls a private helper named `ChangeContentTypeVisiblity`, which is missing an "i". It takes the context, the list, the list content type and the flag, and returns whether anything changed. Anyone searching for "Visibility" won't find it. The helper is private, so renaming it means changing the declaration and the call site in this class. I still need to check for any other references, such as reflection or string lookups, but that seems unlikely for a private method.

I'm doing this as part of a wider naming cleanup across the actions: `ConfigureAssigment` becomes `ConfigureAssignment`, opaque locals like `mppCT` and `p2` get descriptive names, and an abstract parameter is aligned with its caller. Signatures and logic stay the same, so no new tests are needed. The existing tests just need to compile and still pass.